The chain-of-command helper for parmIsIsabelExport on the CustVendPaymERExport extension copies the instance, the argument and the stack into throwaway locals before invoking the next delegate. This adds noise to generated-style code that already needs careful reading. Simplify it without changing behaviour.

Right now, when the index i is below the count of WELROTECParmIsIsabelExportList, the helper takes the delegate at position i. It then copies instance into _instance, arg0 into _arg and stack into ___stack. It pops the stack, pushes i + 1 and returns the delegate's result for the copies. None of the copies does anything: they are plain reference and value assignments taken just before use, and nothing changes the originals in between. So I can pop and push stack directly and pass instance and arg0 straight through. The related files in this cleanup remove the same kind of single-use temporaries, such as BCCreturn, the form data source local and packedPaymentStatus.

The order matters. The pop and push of i + 1 must still happen before the delegate runs, so a nested call sees the next index. The fall-through path after the if, which pops and pushes i, stays as it is. A test should cover a chain with one and with several registered delegates. It should confirm that each delegate runs once, in order, gets the same instance and boolean, and that the returned value comes back unchanged.